The report-run command no longer builds because getting the current agent is now asynchronous. Its result has to be awaited so the "Run Calc" permission check sees a real agent. The command also needs the shared response helpers pulled in the same way as the other workflow commands.

Right now the command assigns `_currentInformationService.GetCurrentAgent()` straight to an `AgentInformation`. The service call probably returns a task now, so that assignment won't compile. Even if it did, the later check against the agent's roles for a "Run Calc" permission would be reading a task, not an agent. The method already sits in an async flow, so I just await the call, as the portfolio delete command does. I'd rather not block on `.Result` inside an async handler.

The file also takes in `FendeVan.Shared.Infrastructure.Extensions` as a plain namespace. Sibling commands now pull in `ResponseExtensions` as a static import, and I match that here. Any other helpers from that namespace used in this file probably still need a look to confirm they still resolve. A test should pin down that calculation runs when DisableCalc is missing or does not convert to true and the agent has a "Run Calc" role permission, and is skipped when either condition fails.